In the journal listing built from journal lines, each journal's summary row carries the ID of the next journal's first line instead of one of its own lines. Each row should carry an ID from its own journal, so that opening or acting on a row reaches the right journal.

The loop reads journal lines in TranID order. It adds up the debits into dblTrnAmount and notes the accounts. When intTranID differs from intCurTrnID, it writes the finished journal to objTrans. The trouble is timing. That write happens after the new row's fields are read, so intID already holds the first line of the next journal, and the summary row gets that ID. intCurTrnID does not have this problem, because it is only advanced at the bottom of the loop.

I'll use the same pattern for the ID. A new intLastID starts at 0, is set from intID at the bottom of each iteration next to intCurTrnID, and is what the change-of-journal write uses. I could also capture the ID before reading the new row, but keeping both "previous journal" values updated at one point is simpler. The write after the loop still needs a look, to confirm it uses an ID from the last journal. A test should use two or three journals with several lines each and check that each output row's ID is a line of its own TranID.